Today every caller of fTaskList.GetWorkerSearchQuery must pass a search text, even when it wants no text filtering at all. Callers that only filter by state, dates, person, customer or reminders have to supply an empty string just to satisfy the signature. The text argument should be optional and treated as "no text filter" when it is left out.

GetWorkerSearchQuery takes the task state index, date range, person and customer filters, the reminders flag, the data context by reference, and then strSearchTextFilter as a required last parameter. It returns a deferred IQueryable bound to oDataContext, which SearchTasks enumerates with ToList. Because the text filter is required, any caller that wants no text filtering has to pass something explicitly. The simplest fix is to declare strSearchTextFilter as Optional with a default of "". It is already the last parameter, so the change breaks no existing positional call, and callers that already pass a value behave as before.

I choose "" and not Nothing as the default because the body probably already handles an empty string as "no filter". I still need to check how it treats empty or blank text, so that the default really adds no condition to the query. I won't add an overload, since a single optional parameter is enough here. A test should show that leaving the argument out returns the same tasks as passing "" explicitly, and that a non-empty value still narrows the results.